The BAL code compares operation outcomes against several spellings of the same status. One place checks Succeeded, another checks Success, email sends check EmailSendSuccessful, and other spots use SUCCESS, ERROR or Failure. With one consolidated OperationStatusTypes set, this file's save path still names members that do not exist. The project probably no longer builds, and a success result can no longer be told apart from a failure. I want every success and failure check and result in the save path to use the shared status names. The partial-rollback and image-renaming outcomes should be reported as they are today.

In the batch save path, the code calls mPersistenceServer.ServerElements.BatchSave. If any result is Failed, it then checks whether some items came back Succeeded. In that case it replaces the results with a single OperationResult that carries Succeeded and WAStatusCode.ItemRollbackedPartially. On the clean path, it builds one result that carries Succeeded and either RichTextImageRenamingError or WAStatusCode.Success, depending on additionalResults. The Failed checks already match the shared names. Every Succeeded use does not, because the success member in the shared set is Success. The other repositories converge on that same name, and I can see them switching from SUCCESS, EmailSendSuccessful and Failure to Success and Failed.

I could add a Succeeded alias back to the enum. That would keep several spellings of one outcome alive, and callers that compare against Success would still need to agree with it. Renaming the four Succeeded uses to Success is a smaller change and keeps the model to one name per outcome. WAStatusCode.Success is a separate enum and stays as it is.

The file also imports torneTo.Web.Diff, torneTo.Web.WordImport and AWSBedrockInference. Nothing in the lines I am touching uses them, and similar imports are being dropped elsewhere. I'll remove them, but I still need to check that nothing else in this file depends on those namespaces. A test should run a batch with mixed success and failure and assert one Success result with ItemRollbackedPartially. A second test should run a fully successful batch and assert Success with the right WAStatusCode text for both additionalResults branches.